The microscope lamp class keeps the current diffuser position in a field whose name suggests a taught or calibrated value. It actually records which diffuser was last requested: it is reported through the lamp configuration query and read to pick the old brightness level when the diffuser changes. The misleading name and its comments make the brightness-multiplier logic hard to follow and easy to misuse. The field and its comments should describe what it holds, with no change in behaviour. Nearby hardware classes are getting the same kind of naming cleanup.

Right now `lampDiffTaught` is a plain int that starts at 0. MoveDiffuserEx reads it to set oldID: bottom diffuser maps to bidMedium, top to bidHigh, none to bidLow, and any other value leaves oldID at medium. It then overwrites the field with the requested `idiff` before the move, so a failed send still records the new state. The raw `microscopeLamp` command moves the motor without touching the field. `microscopeLampConfigurationGet` returns it in `intValue1`. Nothing here is taught. It is the current diffuser state, so I'm renaming it `curDiffState` and fixing the comments that mention "taught". The one in MoveDiffuserEx about an unknown state and the one on the raw-move case both need this.

The field has no access modifier, so it is private to the class, and a rename should stay inside this file. I'll still search the project for the old name in case something reaches it by reflection or text. In the assignment, `idiff` is already compared against `(int)` enum values, so it is probably an int, and the `(int)` cast on it looks redundant. I'll drop the cast if the compiler agrees. I'm not switching the field to the `lampDiffState` enum type. That would change what the configuration query hands back and how unknown values are stored, which is more than a naming cleanup should do.

A test should confirm that nothing changes. After a diffuser move, the configuration query returns the requested state, even if the send fails. A raw motor move leaves it alone. The old brightness level is still taken from the previous state, with medium for an unknown value.